The camera settings form's setup and resolution-selection code uses single-letter locals. `p` means the resolution list in one method and the split "WidthXHeight" text in another. `z` holds the limit percentages, and `sz` is a throwaway size. This makes the code hard to read and review, especially around the 'X'-separated resolution format that two methods must agree on. I want these locals to have names that say what they hold. The form must behave exactly as it does today: the same combo entries, the same preselection, and the same parsing and logging.

Today the load path fills `cmbEdRez` from `_AvaCamRezs`. It adds one "WidthXHeight" string per entry and records the index whose value equals `_CamRez`. After the loop it appends a fixed "2592X1944" entry, and all of this sits between BeginUpdate and EndUpdate in a try/finally. It then fills `cmbEdlimit` with "10%" through "80%". In the selection handler, the selected item's text is split on 'X', both parts go through int.Parse, and `_CamRez` is assigned only when both are positive. The logic is fine. The trouble is naming. `p` is a ComboBoxItemCollection in one method and a string array in the other, and the comments point out that these two places must share a format. Reusing the same opaque name for the two sides of that contract makes it easy to misread.

I'll rename by role. `p` in the load method becomes `resolutions`, `z` becomes `limits`, and `p` in the handler becomes `parts`. The `sz` temporary adds nothing, so I'll assign the new Size straight to `_CamRez`. I'm keeping the explicit Add calls and the BeginUpdate/EndUpdate pairs as they are. Turning the percentages into a loop or array, or moving the resolution list to AddRange, would be a structural change and would blur a pure rename. I also won't touch the parsing conditions or the extra fixed resolution. Any change in meaning belongs in its own, separately reviewed change.

Edge cases only matter here as things to preserve. Text without two integer parts still throws inside the handler's try and is logged, leaving `_CamRez` unchanged. Non-positive sizes are still ignored. `selectedIndex` stays -1 when `_CamRez` matches none of the listed sizes, and the fixed entry added after the loop is never preselected. Each rename is local to its method, so no field, event handler or designer wiring needs to change. I'll still confirm the compiler finds no shadowing or missing references.

The same cleanup applies to the version form's load handler. There `ass` becomes `assembly` and the local `Copyright` becomes `copyright`, so it no longer reads like the attribute's property name. A test should check that `cmbEdRez` lists the available resolutions in order, followed by "2592X1944", and preselects the index matching `_CamRez`. It should also check that `cmbEdlimit` holds the eight percentage entries in order. Finally, it should check that selecting "1280X720" sets `_CamRez` to 1280 by 720, while an entry without a height part leaves `_CamRez` unchanged.